The shared page manager that owns the game's common overlays has no core right now. It does not hold the shared header, footer and touch-blocking colliders. It does not keep the root and settings for each common dialog, and it never registers those dialogs as pages. As a result, the confirm windows, the network error window, the loading and connecting screens, settings, the friend-battle room ID input, league matching and similar dialogs cannot be opened from any scene. A network error should be able to re-run the failed request. Character-list confirmation dialogs should show the characters involved.

Right now this partial class only holds the per-page regions, such as the one for the chara-list-full dialog. Other parts of the class already expect a manager body to exist. The shared dialog base reaches for `cpm.dataPageCommon` to toggle the system collider, and the confirm dialog reads `cpm.dataPageConfirmDialogWindow`. The league matching page reads `cpm.dataPageCommonLeagueMatching`. None of these fields are declared, and no page is ever handed to `pages`. So the common dialogs have nothing to stand on, and `TransitPage` has no page to switch to for the `Common_*` modes.

I'll put the whole body in one region at the top of this file. The shared pieces go in one serializable holder: header, footer, the system collider that blocks touches behind a dialog, the footer collider, and the transit mask. Each of the three colliders gets an enable helper that tolerates a null reference, because not every scene may wire every collider. After that comes one root Transform and one page field per common dialog, and a data object for most of them, kept in the same order in all three lists so a missing entry is easy to spot. `Awake` calls the base first and then adds every page. The two nested windows reuse one page class, with their transit mode and data passed in, instead of two near-identical classes. In and Out get a null root because they only change state and have no UI of their own.

For the network error, I'm not adding a special transit mode. `NextPage` catches `Common_NetworkError` and opens that page with the retry action, and every other mode goes through `TransitPage`. When the error window is clicked, I copy the stored `retryCallback` and clear it before calling the retry. That way a retry that fails again can store a fresh callback without the old one firing twice. With a callback, I call the page's `Retry` and then the action. Without one, I return to the In page. I still need to check that `PageNetworkError` really offers `Open(Action)` and `Retry`, and that `DataPageNetworkError` has `retryCallback`. The settings dialog and the friend-battle ID input get thin entry points, and the friend, mix and league-reset button handlers forward to each data object's yes/no with the page's `Close`. Where the flow needs it, they also clear the back-key callback.

The chara-list confirm data lays icons out in a `UIGrid`. The owned-chara overload looks each id up in `userCharas`. If an id is missing, it shows an ejected icon instead of throwing. The material overload builds the icon straight from `chara_id`. After `Reposition`, I take the row count as a ceiling division. `perLine` falls back to the child count, or to 1, when `maxPerLine` is 0, so an empty grid gives zero rows and never divides by zero. The window background then grows by `cellHeight` times the row count. This adds to the current height, so if the same window is filled twice without being rebuilt it will keep getting taller. Whoever calls it probably needs to reset the height first, and I should check how that caller reopens it.

Beyond this file, the prefab has to get every new serialized root and data reference wired up. Otherwise pages will build with null roots, and the dialogs will be created under nothing or fail at open. The mix-favorite and mix-rare confirm data types probably build on this grid holder, so their use of it needs a look.

Tests should check several things. After `Awake`, every `Common_*` mode finds a page. `NextPage` with the network-error mode opens the error page and does not transit directly. A stored retry runs exactly once and is cleared. With no retry stored, the click returns to In. For the grid, zero icons adds no height, and a full row plus one extra icon adds two rows of height. An unknown chara key shows an ejected icon.